The purchase entry form carries its own private copies of the creditor-balance helpers: reading a dealer's outstanding balance and extra payments, overwriting a creditor's stored balance, and generating the next creditor ID. They silently depend on the form's own open connection and transaction. Other purchase screens need the same logic inside their own transactions, so it ends up copied from form to form and can drift apart. I want one shared version that every purchase screen uses inside the caller's transaction, with results unchanged, and the form-level copies gone.

The four helpers on PurchaseEntry all run on the form's con1 inside trans, so they only work when the caller has already opened con1 and begun trans. getbalancepurchaseaccountsduplicate runs sum(actualamt)-(sum(paidamt)+sum(camt)) over purchaseaccounts rows with status=0 for the dealer. getextrapaypurchaseaccountsduplicate sums extrapayamt for the dealer with no status filter. Both return 0 when the aggregate is NULL. modifysundrydetailsduplicate overwrites bal on the active sundry_details row matching name and type and returns the affected row count. generete_id_dup_creditor builds "Su" plus max(slno)+1, or "Su1" when the table is empty.

The problem is where these live, not what they compute. Because they read the form's own connection and transaction fields, any other form that needs them must either copy them or reach into this form's state. MangoPurchase already calls this logic, and the other purchase screens go through the shared op object for related work. So I am moving these helpers out of the form and passing the connection and transaction in explicitly. The other way the code points to is keeping a copy on each form, and that is exactly what causes the drift.

The moved versions have to behave exactly like the current ones. The balance query must keep its status=0 filter. The extra-pay query must keep summing across all of the dealer's rows. The NULL-to-0 handling must stay, and so must the return of the update count. The ID builder depends on + binding tighter than &, so reader(0) + 1 is added as a number before "Su" is joined. When it moves, it must still produce "Su42" after 41 and must not turn into string concatenation. The unused type parameter on the two read functions should keep its place so the callers' argument order stays the same.

Other parts have to change too. Callers in MangoPurchase move to pur.getbalancepurchaseaccountsduplicate, pur.getextrapaypurchaseaccountsduplicate and pur.modifysundrydetailsduplicate, passing con1 and trans. The replacement for generete_id_dup_creditor needs a home that the callers can reach. Any remaining calls inside PurchaseEntry itself still need a look so they compile once the local copies are gone. Alongside this, the cheque duplication check moves to bank, and the purchase-account and rack helpers move to op and pur on the other purchase forms.

Tests should pin down the following. A dealer with actual 1000, paid 600 and camt 100 gives 300, and a dealer with no rows gives 0. Extra pay counts rows regardless of status. The update returns 0 when no active row matches both name and type. The ID is "Su1" on an empty table and "Su42" when max(slno) is 41. Every call must run inside the supplied transaction, so a rollback undoes the balance update.